The actuator list in this form builds each entry from the wrong columns of the actuator table. After the name it should show the series, then the type, encoder, motor, lead and stroke codes. Instead it reads columns from an unrelated column layout (direction, guide type codes, option axis code, axis support code, cabinet type code), and it sorts by that layout's display-order column. Users therefore see labels that do not describe their axes. The list should sort and label axes from the same actuator column definition the rest of the project uses, so the entries match the axes that were configured.

This code copies m_dtblActuator into a DataView, sorts it by a display-order column, turns the result into m_dtblList and builds one string per row for lstActuator. A name longer than 6 characters is cut to its first 6 characters plus "...". The label is the name, " : ", one more field, and then up to five codes. Each code is joined with "-" and is added only when it is not blank after trimming. Every field is read by integer index through enActuatorSetting, and the sort key is enActuatorSetting.DisplayOrder.ToString().

The cause is that enActuatorSetting is the wrong schema for this table. Its members (Direction, GuideTypeCode, GuideTypeCode2, OptionAxisCode5, ChosenAxisSupportCode, CabinetTypeCode) do not describe an actuator row here. Cast to int, they land on whatever columns sit at those positions, so the label mixes up unrelated fields. The actuator table follows CondSetFile.enActuatorCol. Other code already reads it that way: the new axis/function correspondence form sorts by enActuatorCol.DisplayOrder and reads ActuatorName, Series, Type and Motor, and the combo-reading code collects Series, Type, Encoder, Motor, Lead and Stroke. I want this list to match that: Series after the colon, then Type, Encoder, Motor, Lead and Stroke, in that order.

I will keep this code's integer indexing and only change which enum it uses, rather than switch to indexing by column name the way the correspondence form does. That keeps the edit small and the logic unchanged. The cost is that it depends on m_dtblActuator's column order matching the ordinals of enActuatorCol. dv.ToTable() keeps the source column order, so the indices stay valid on m_dtblList, but I still need to check how m_dtblActuator is built to confirm the ordering. The sort string uses DisplayOrder.ToString(), so it depends on the column being named exactly after the enum member. That also needs a check against the table's definition.

Some behaviour stays the same: the 6-character truncation, the blank-after-trim rule for each code, and the rule that list index equals row index in m_dtblList (not m_dtblActuator), which callers rely on. Edge cases worth keeping in mind are a name of exactly 6 characters (shown in full), Series being empty (it is not checked, so nothing but the codes follows " : "), and a row where every code is blank. The nearby comments still talk about a "direction" and give an example with codes G1 and C2, so they will be out of date and need a look. In this file I qualify the enum as CondSetFile.enActuatorCol, while the other code writes libUI.CondSetFile. I need to confirm the short form resolves here through the file's usings or namespace.

Other places in this form, or in related forms, may still use enActuatorSetting to index the actuator table. Those need the same check, because any of them would show the same mismatch. I also need to make sure nothing later reads m_dtblList with the old indices.

A test should build an actuator table with enActuatorCol's column layout and rows given out of display order. It should then check that lstActuator lists them in DisplayOrder order and that each label is the truncated name, " : ", the series, and the non-blank codes for type, encoder, motor, lead and stroke in that order. It should include one row with blank or whitespace-only codes, to show those are skipped, and one name longer than 6 characters, to check the "..." truncation.